The catalog API has a private helper with an underscore-prefixed name that says nothing about what it does. It enforces the JSON content type and reads the request body under the size, form and duplicate-key checks. Readers of the preparation and save handlers cannot tell what the call guarantees without opening it. Give it a descriptive name so its role is clear where it is called, and change no behavior.

Right now LightweightCatalogApi has a static helper called _Body. It takes the HttpContext and a read delegate, and it turns away a non-JSON content type with a 415 before reading any bytes. It is called from two places. One is the preparation path, after the origin check and before JsonDocument.Parse and Normalize. The other is the save path, after AssertWrite and before IntentAccountProof.Verify, which checks the exact bytes. The leading underscore and the bare noun hide the fact that the call enforces JSON and may throw. Because of that, the comments around each call have to explain it. I'll rename it to ReadJsonBody, which says it reads a body and insists on JSON.

This is a rename only. The signature, the body and the order of checks stay the same, so AssertWrite still runs before the read and the proof still runs on the raw bytes. The helper is private and static, so I expect only these two call sites to change. A quick search of the project should confirm nothing else refers to _Body. The existing tests for the 415 on non-JSON content and for the size and duplicate-key refusals should pass unchanged. They pin down that the behavior stayed the same.